The F distribution's density function names its final result `denominator`, even though that value is the computed density, and the intermediate terms carry similarly misleading names. This makes the formula hard to read and check. The variables should be named for what they actually hold, with no change in behaviour.

Today the density of FDistributionGenerator is built from `numerator` and `denominator1`, then `denominator2` (the square root of their ratio), `denominator3` (x times the beta function of d1/2 and d2/2), and finally `denominator`, which is `denominator2` divided by `denominator3`. That last value is what the function returns, and it is the density itself. So the names say the opposite of what the values are: `denominator2` is really the numerator of the density fraction. The NaN check also refers to `denominator`, which hides that the fallback is the density's limit.

I am only renaming the last three locals to `densityNumerator`, `densityDenominator` and `density`, and updating the NaN check and the return to match. I am leaving `numerator` and `denominator1` as they are, since they feed the square root and renaming them would widen the change. The arithmetic, the NaN fallback (0 when `_d1 > 2`, otherwise 1) and the comment stay the same, so existing tests of the density values should pass unchanged. Nothing outside this method refers to these locals.